Clicking an asset on the site should do two things: open its IndustrialUI menu, and make it the selection that the keyboard shortcuts act on. F6 should report on that asset and F8 should open the shortcut binding panel. Also, once a script highlights an asset and then unhighlights it, the asset must be on the builder's layer again and still pickable by the mouse. Both behaviours need tests so they do not quietly break.

The selection tests cover the click menu, escape and double-click, but not whether the same click also sets VEMouseUI's selection. The shortcut handlers probably read that selection, so a click that only opens the menu would leave F6 and F8 with nothing to act on. Highlighting is the other weak spot. A highlighted asset moves to the "Unfaded" layer, and the worry is that unhighlighting drops it on some default layer rather than the one OptimisedEnvBuild assigned ("Interactive"). After that the mouse raycast would probably miss it. I still need to check how the highlight code stores and restores the layer. I will compare against OptimisedEnvBuild.LayerNumber and not a hard-coded number, so the tests follow whatever layer the builder uses.

The first test clicks Tank A and asserts that GetSelection returns that exact object. It then taps F6 and expects "No stretch model on Tank A" in the log, then taps F8 and expects Shortcuts/BindingUI to be active. The second test checks the layer at three points: at start, after a highlight script, and after an unhighlight script. It then clicks again to confirm the asset is still picked. A few frames are given after each key or script so the input and layer changes can apply. Any code fix in the highlighting or mouse selection goes in separately.